The admin user list page no longer builds against the reworked paging and query-filter API. The total-count argument to `Pageing` and the name-filter operator both need to follow the new convention. Searching by admin name should keep matching partial names.

This page calls `bll.Pageing(...)` and passes `totalCount` by `ref`. It builds the `sa_name` filter with `OperType.Like` when `u_name` is present. The shared paging method now probably returns the count through an `out` parameter, and the operator enum now names substring matching `Contains`. So this page no longer compiles. The sibling pages (bookings, equipment, projects, equipment use) are moving the same way. I'm switching to `out totalCount` and `OperType.Contains` rather than wrapping the old names, so every page uses one convention. `totalCount` is already initialised to 0, and with `out` that value is no longer needed, but keeping it does no harm.

One thing to watch is how `SqlWhere` renders `Contains` when the last argument is `false`. I should check that it still produces a parameterised substring match and not a quoted literal. A test should search for a fragment of an admin name and confirm that matching rows come back. It should also confirm that `totalCount` passed to `markPageNav` equals the real number of matches.